The text-changed handler for the user-data entry boxes names its local TextBox variable `WhatBox`, a vague name that doesn't fit the code around it. It should get a short, plain name so the handler reads clearly. Its behavior must stay exactly the same.

Today `dataEntryTextBox_TextChanged` casts the sender to a TextBox it calls `WhatBox`. It stores `SelectionStart`, then trims the text to `OmniEngine.BasicUserProfile.MaxLength` with Substring when the text is longer than the limit. It writes the text back and restores the stored cursor position. The logic is fine. The only problem is the name: `WhatBox` says nothing, and it stands out next to other placeholder names being cleaned up in related files, such as `foobar`, `TheRealText` and `Something_click`.

I'm renaming it to `box`. It's a short local scoped to one handler, and the sender is always the text box, so a longer name adds nothing. I'm leaving `StoredPosition`, `Limit` and `CurrentText` alone to keep this change small. Nothing else in this hunk references the variable. There is no behavior change, so existing checks on truncation at the limit and cursor restoration should still pass unchanged.